The item sale/disassembly dialog cannot be driven in the game host because its result slots are never populated, so code that fills in the disassembly results probably hits missing references. The host should build this dialog with all of its result slots and their parts in place, like the other dialogs it supports.

The host builds dialogs through `For(...)` registrations that fill the serialized references each dialog expects, such as element arrays and wrap-content cells. `ItemDisassembleDialog` has no registration, so `m_resultInfos` stays empty. Any code that indexes into it to show a disassembly result probably fails. I want one `ResultSlotInfo` per `DisassembleTable.ResultCount` entry. Each slot gets its own GameObject under the dialog, and each field of the struct gets a child part carrying a component from `UnityEngine.Host.AddFilled`. A field typed as GameObject is the exception: it should point at the slot object itself, not at a part.

`ResultSlotInfo` is a struct, so calling `FieldInfo.SetValue` on a copy would silently do nothing. I box each element into an `object`, set the fields on that box, then unbox the result back into the array before assigning it with `SceneKit.Set`. Reflecting over the fields means the setup keeps up if the struct gains fields. A test should check that the array length equals `ResultCount`, that every component field is non-null, and that the GameObject field refers to its slot.